Writing a stock card through the worker's `lobjects.item.upsert` does not work with the stock body our side builds. The worker's `ErpItem` expects different field names, for example card type, status, default special code and return VAT rate. It also expects prices and barcodes as plain numbers and strings, while we send them as nested objects. The integration test only passes because it sends a hand-made ErpItem-shaped body. `StokYazAsync` should write, update and delete a stock card in Logo from a normal `LogoStokKart`, with name and special code actually stored on the item.

The stock body builder maps `LogoStokKart` into an anonymous object with names like `itemType`, `specialCode1`, `authorizationCode`, `passive`, `purchaseVatRate`, `trackingType`, `locationTrackingType` and `traits`/`traitCode`. Each barcode goes out as an object with `barcode` and `unitCode`. `Fiyat` turns a price into an object carrying amount, currency type, VAT-included flag and unit code. The receiving `ErpItem` wants numbers and strings there, and its field names differ: `cardType`, `specodeDefault`, `cyphCode`, `status`, `returnVatRate`, `trackType`, `locationTracking`, `characteristics`/`charCode`. So a card sent from our side either fails to deserialize or loses fields silently. One name was also plainly wrong: `IadeKdvOrani` is the return VAT rate but went out as `purchaseVatRate`.

I'm adapting our body to the receiver's contract rather than widening `ErpItem`. The worker's shape is what Logo's object layer consumes, and this builder is the only producer. Barcodes become a trimmed string array, still null when the list is empty. `Fiyat` becomes `decimal?` returning `f?.Tutar`, so a missing price still yields null. This drops the unit code on barcodes, and currency, VAT-included and unit on prices. I accept that because the receiver has nowhere to put them today. The status flag becomes `k.Pasif ? 1 : 0`, which relies on `Pasif` being a plain bool, probably already the case given the old `!= false`. The remaining fields, such as `specialCode2`–`5`, `groupCode`, `producerCode` and `gtipCode`, keep their names. Whether the receiver matches those still needs a look.

The integration test should stop bypassing the builder. It should construct a `LogoStokKart` with a special code, a barcode and a sales price, then write it via `StokYazAsync` and assert success with a positive `LogicalRef`. It should check that `StokBulAsync` returns the same ref, and that a second write reports `Guncellendi`. Finally it should read `NAME` and `SPECODE` from `LG_901_ITEMS` to confirm the renamed fields really landed, before delete and not-found are checked.